If a power-up is collected while the button of a power-up just used is still fading out, the new power-up does not survive the end of the fade. It should stay on the button and be usable, so players do not lose pickups that come right after using one.

In the REDSHIELD test, tapping Powerup_Button activates the shield. Then the test waits 0.2 before collecting INVINCIBLE, which is probably long enough for the button's fade-out to finish. So the test never covers the overlap. The likely cause is that the fade-out, when it ends, hides the button or clears the stored power-up without checking whether a new one was collected in the meantime. I want the end of the fade to respect a newer pickup, either by cancelling the fade when a power-up arrives or by checking state when the fade completes. I would rather not block collection during the fade, because that would still throw away the pickup.

The test must force the overlap. It should wait only 0.1 after the tap, so REDSHIELD is active, the magnet collider exists and the nut is gone. Then it collects INVINCIBLE while the button is still fading, and waits another 0.2 to get past the fade's end. After that, pressing Space must still switch the mode to INVINCIBLE and play the invincible loop. The exact fade length needs checking so the 0.1 wait really falls inside it.